When a member comes to the dashboard straight from setup, a failure while completing the member link setup is lost silently. The member sees nothing and the link is never made. The failure should show the usual error banner so the member knows something went wrong.

When _cameFromSetup is set, the dashboard starts a Task.Run that calls _userService.SetProfileSetupComplete() and then CompleteMemberLinkSetup(). It does not await the Task that CompleteMemberLinkSetup returns. Task.Run therefore finishes once that method reaches its first await, and any exception after that point lands on a Task nobody observes, so the failure goes unnoticed. The fix is to make the lambda async, await CompleteMemberLinkSetup() inside it, and catch exceptions so ShowUnexpectedErrorBanner can be called with Constants.ErrorBannerTimeout.

The work stays on Task.Run rather than moving to the UI thread, because this runs during dashboard startup and should not block it. I still need to check that ShowUnexpectedErrorBanner marshals to the UI thread itself. If it does not, calling it from the background thread probably crashes, and the call has to go through RunOnUiThread. A failure in SetProfileSetupComplete stays outside the try, so only link failures show the banner. A test should make the link step fail after setup and check that the banner appears and the app does not crash.